Several methods build a string into a one-use local variable, such as ss, S, N, NetData, buf or result, and then pass it straight on to Replace or Send. This clutters the template and serial code. Inline these temporaries so the code reads more directly, with no change in behavior.

In the template code, the loop over ZendaliaApplication.Variables formats "@Key" into ss and passes it to Body.Replace. The SQL parameter loop formats "@ColumnName" into S and "@Param{i++}" into N, then calls SQL.Replace(S, N). In the serial senders, each formatted reply is stored in a local and then handed to Send. None of these locals is used again, so I can move each string.Format call into the argument position. The one point to check is order of evaluation. In the SQL case, i++ must still run exactly once per loop iteration. C# evaluates arguments left to right and each argument once, so moving the call keeps the same numbering.

The existing comments describe known quirks that stay as they are. Replacement follows dictionary order, so @A can consume part of @AB. Units shorter than 2 characters throw. This change is only a refactor, so I am not fixing those here. A test should pin down that the rendered SQL, the rendered Body and each serial output string are the same before and after, including the @Param numbering for repeated columns.